The simulated DS1307 real-time clock falls short of the real chip in three ways. Setting the clock-halt bit in the seconds register does not stop the clock. In 12-hour mode, noon and midnight are shown as hour 0 when they should read 12. Any data write, even one that only touches battery-backed RAM, makes the clock re-anchor on whatever the time registers last held, which can jump the time backwards. Firmware that halts the clock, uses 12-hour mode or writes only to RAM then sees wrong times. The simulation should match the chip in all three cases.

Right now synchRegisters always refreshes registers 0..6 from DateTime.Now plus diff, and it ignores bit 7 of ADDRESS_SECONDS. A halted clock therefore keeps running. GetTime passes the whole seconds byte to bcd2bin, so a set halt bit would feed a bogus value into the seconds. I want synchRegisters to return early when that bit is set, so the registers freeze. GetTime should then mask the seconds with 0x7F so the halt flag never counts as part of the time.

The 12-hour mapping subtracts 12 for hours at or above 12, which turns both 0 and 12 into 0. The DS1307 uses 12 for both, with the PM bit telling them apart. So after the PM adjustment I turn 0 into 12. GetTime needs the inverse: when the decoded hour is 12, make it 0 first, and then add 12 if PM is set. That gives 12 AM → 0 and 12 PM → 12, and the two paths round-trip.

For writes, diff is recomputed after every data write, including ones entirely within RAM (address at or above ADDRESS_SFR). If the registers are stale from an earlier read, a RAM-only write quietly rewinds the clock. I limit the recompute to writes that start below ADDRESS_SFR. There is a second problem: a partial time write, say minutes only, copies its bytes over registers that may be stale. So before the Array.Copy on a time write I call synchRegisters, which makes the unwritten registers hold the current time, and after the copy I set diff from GetTime. One alternative is to re-sync on every write, but for RAM writes that gains nothing. Keying on the start address covers a burst that starts in the time registers and runs into SFR/RAM.

Edge cases. If the clock is halted, synchRegisters returns early on a time write, which is fine because the registers are already frozen. Clearing the halt bit with a seconds write recomputes diff from the stored time, so the clock resumes where it stopped. While halted, diff still gets recomputed on writes, but only the value at resume matters. The tests should pin down these cases:
- a halted clock returns identical seconds across reads spaced apart;
- resuming continues from the frozen value;
- 12-hour mode shows 12 with PM at noon and 12 without PM at midnight, and writing those values back gives hours 12 and 0;
- a RAM-only write leaves the running time undisturbed;
- a minutes-only write keeps the current hour and date.